Across this hierarchic layout code, nullability is marked with two attributes whose names, Ohps and Nhpn, say nothing to a reader, to an IDE or to a static analyzer. Someone reading HierarchicLayout members such as CoreLayouter, GetOriginalEdge, CreateLayerConstraintFactory or the DpKey fields cannot tell which values may be null. Tools that look for the conventional annotation names get no help from them either. The nullability contracts should carry the standard names, not-null and can-be-null. The meaning of each contract should stay the same, and so should the runtime behaviour.

Right now every nullability contract in this file uses one of two attributes. Ohps sits on return values, properties, parameters and static readonly fields that must not be null. Nhpn sits on the parameters that may be null. In this file that means the graph argument of CreateLayerConstraintFactory and of CreateSequenceConstraintFactory. Going by placement, Ohps means not-null and Nhpn means can-be-null. GetOriginalEdge, for example, dereferences both of its Ohps parameters. The factory methods CreateCoreLayouter, CreateEdgeLayoutDescriptor and CreateNodeLayoutDescriptor declare Ohps and return freshly constructed objects.

The problem is readability and tooling. Attribute names that carry no meaning defeat the point of annotating: a reader has to work out the contract from how the code uses it, and analyzers that key on the NotNull and CanBeNull names probably ignore these. The fix is a pure rename at each use site. Ohps becomes NotNull and Nhpn becomes CanBeNull, and I keep exactly the same set of annotated members. No annotation is added or dropped and none flips polarity. I keep this a mechanical change so the review stays easy and no semantics slip in.

An alternative would be to keep the old names and add doc comments, or to alias them. That leaves the noise in place and still hides the meaning from tools. Another option would be to switch to C# nullable reference types. That is a much larger change: it alters compiler diagnostics across the project and would have to be coordinated everywhere. Renaming to the conventional attribute names gives the clarity now and touches nothing else.

Edge cases are few but worth checking. Yji9 is annotated NotNull on graph yet starts with a `graph == null` check. I leave that check in place. The annotation describes the contract, and the defensive check is existing behaviour that this rename should not touch. The same goes for the static DpKey fields. Some are initialised from Rl8D members such as jlIH, mlIl, xlIh and TlIq rather than constructed here. They keep their not-null marking as before, and whether those members are truly non-null is a separate question I don't settle in this change. Optional parameters defaulting to null, as in other stages' constructors, get CanBeNull, which matches their default.

The rename has to land consistently across the namespace, or the build will mix old and new names. Other stages in qAP9 use the same pair: RlRN, Hlqm, hlS6, ElqN, kqZi and further files. They need the same substitution, on fields, constructors taking an optional jAYF, and ApplyLayout overrides. I also need to confirm that NotNull and CanBeNull resolve to the intended attribute types in this namespace. If there is an ambiguity, for example with System.Diagnostics.CodeAnalysis.NotNullAttribute, it has to be resolved so every use site binds to the same attribute. I'll need to check whether the old attribute definitions are still referenced anywhere once the uses are gone.

Testing is mostly about compilation and reflection. The project should build with no remaining references to the old names. A reflection-based check can pin down the contract. It would assert that CreateLayerConstraintFactory's and CreateSequenceConstraintFactory's graph parameters carry CanBeNull. It would assert that CoreLayouter, EdgeLayoutDescriptor, NodeLayoutDescriptor and the public DpKey fields carry NotNull. Existing layout tests should pass unchanged, since runtime behaviour is identical.